Several methods in the TallaVia component wrapper are declared with the wrong shapes, so callers lose data or cannot get results at all. GetCurrentEditText and GetRotateCenter pass their out values by value, so nothing ever comes back. GetThirdAnchorPosY returns nothing, while GetThirdAnchorPosX returns an int. SetH only accepts a short, unlike SetW. SetScale takes its Y factor as an int, and SkewYShape takes ints where SkewXShape takes doubles, so fractions are truncated. These should match their siblings and the component's real behaviour, and every declaration of them should agree.

The wrapper class declares each component method as a virtual extern with PreserveSig and InternalCall and a DispId. For six of these methods the managed signature cannot carry what the component does. GetCurrentEditText (DispId 2033) takes a plain BStr string. GetRotateCenter (2175) takes two plain doubles. Both are getters whose results come back through their arguments, and a by-value argument returns nothing to the caller. GetThirdAnchorPosY (2223) is declared void, but its partner GetThirdAnchorPosX returns int. The Y value is simply unreachable.

The other three are narrowing problems, and the summaries already call them out. SetH (2179) takes a short while SetW and SetDimensions take int, so a height like 40000 wraps to -25536 under an unchecked cast. SetScale (2185) takes a double sx but an int sy, so 1.5 arrives as 1 and 0.5 as 0. SkewYShape (2192) takes three ints where SkewXShape takes three doubles, so 12.7 becomes 12. The comments describe these as facts callers must work around. The signatures are probably just wrong compared with what the component actually expects. The asymmetry with each sibling method points that way, and so does the "Get" naming of the two void getters.

I could leave the declarations alone and add helper methods that clamp, round or work around the problem. That would keep the truncation and still give no way to read the edited text, the rotate centre or the third anchor's Y. Fixing the declarations themselves is the honest fix. I use ref for GetCurrentEditText and GetRotateCenter, not out, so the marshalling stays a plain in/out BStr and in/out doubles. I widen SetH to int, change sy and all three SkewYShape parameters to double, and give GetThirdAnchorPosY an int return like GetThirdAnchorPosX. The DispIds stay as they are. I also rewrite the doc comments on SetH, SetScale and SkewYShape. They currently document the truncation and wrapping, and after the change they would be false.

On compatibility, existing callers of SetH that pass a short still compile because short widens to int. The same goes for SetScale callers that cast to int, and for SkewYShape callers passing ints. Code that called GetThirdAnchorPosY as a statement still compiles. The breaking cases are GetCurrentEditText and GetRotateCenter. Every caller now has to pass a variable with ref, and the string or doubles it passes in are overwritten. Each call site still needs a look, since nobody could have been relying on a result before.

The same methods are declared on the interface and in other wrapper classes. Those declarations have to change in step, with their comments flipped from "by value, nothing comes back" to "by reference, comes back". If they don't, an implementing class will fail to match its interface, or one wrapper will silently keep the old truncation. There are further declaration sets that I still need to check for these same six methods.

A test should reflect over every declaration of these methods and pin down the shapes. GetCurrentEditText's parameter should be a by-ref string with BStr marshalling, and both GetRotateCenter parameters should be by-ref doubles. SetH should take int, SetScale double and double, SkewYShape three doubles, and GetThirdAnchorPosY should return int. The test should also confirm the DispIds are unchanged. Where the component is available, a round trip would be useful. Setting a height above 32767 should read back intact, a Y scale of 1.5 should survive, and the rotate centre and edit text should actually come back through the arguments.